Reducing or enlarging all DMX tracks of a project ignores the project it is given. It acts on whatever track headers are currently on screen. The minimize state should be set on every DMX device that belongs to the project, even when no headers are built or they belong to something else.

Today ReduceOrEnlargeAllDMXTracksOfAProject checks that aProject is not null and then never uses it again. It loops over the TrackHeader controls in ListOfTrackHeadersCtrl. For each one it sets Minimize on TH.LinkDMXDevice, and it calls AffectVisualOfDMXDeviceTrack when ForceToAffectTheTrack is true. So the data change depends on the UI. If the headers have not been created yet, for example while a project is loading with ForceToAffectTheTrack false, nothing happens. If the headers are stale, the wrong devices change. A header whose link is null makes it throw a NullReferenceException.

I'll loop over aProject.DMXDevicesList instead, set Dev.Minimize, and pass Dev to AffectVisualOfDMXDeviceTrack only when forced. That matches the doc comment's promise that the data changes without touching the visuals. I still need to check that AffectVisualOfDMXDeviceTrack copes with a device whose track header does not exist yet. A test should create DMX tracks and call the method with false. It should then check that every device in DMXDevicesList has the requested Minimize value, whatever the header controls hold.